When updating a pedido (order) fails, the three update routines in this service still report success. The caller gets the error text from xPeds.RetTexto, but the method returns true, so failed updates look like they worked. A failure should return false.

In each of the three update paths, the code checks whether the pedido update worked. On success it sets xRetTexto to "Pedido Atualizado com Sucesso". Otherwise it copies xPeds.RetTexto into xRetTexto. Either way it then falls through to the same return true. So the boolean result never reflects the failure, and a caller that branches on it treats a rejected update as done. The only trace of the error is the message text.

The smallest fix is an early return false in each else branch, right after the error text is stored. The success path and the final return true stay as they are. I could instead set a result flag and return it at the end. The early return matches the branch shape, though, and keeps the fix local. The three methods repeat the same pattern, so all three need it.

It is still worth checking callers that may have ignored the return value or relied on it always being true. A test should fail the update and assert two things: the method returns false, and xRetTexto holds xPeds.RetTexto. The success case should still return true with the success message.